Global gravity keeps getting stronger: the player and every enemy each subtract their own gravity in Start, so effects stack across scripts and scene reloads. The enemy's sight sound also restarts every physics step while the player is in range, so it never plays through. And touching an enemy without attacking still marks it for the death sound. All three should behave correctly.

The enemy's Start runs `Physics2D.gravity -= new Vector2(0,gravity)`, and AnimatorControllerScript does the same. Each Start and each stage load pulls gravity further down. I'll make both set gravity from a baseline captured once in a static, `AnimatorControllerScript.startGravity`, minus their own value. That way repeated Starts land on the same result instead of accumulating. Resetting gravity somewhere on load is the other option, but it would depend on ordering. The test should check that after a full run through to Credits, with both controllers at gravity 1, the y gravity is -10.81 and not something lower.

In the sight-radius branch, `audio.Play(1)` is called on every physics step, so the clip restarts. I'll guard it with `!audio.isPlaying` so it plays through while the player stays in range. In OnTriggerEnter2D, `collEnemy = coll` is assigned before the Attack check. That probably makes the death sound fire even when the enemy attacks the player. I'll move the assignment inside the branch that destroys the enemy. The test harness also needs the gravity fields set, and `Time.time` needs to advance.